Enemies and hazards that scroll past the player are never cleaned up. Soldiers, vehicles, ghouls, ghosts, rhinos, the caravan and the bombs it drops, mine fields, lava holes and similar objects stay alive after they fall behind the view. On a long level they pile up behind the player, keep running their logic and cost performance. Anything that has left the field of view behind the player should be destroyed. Wide lava holes must stay until they are fully past the player's row, so they never vanish while they can still hurt.

Today each entry in the Scenes table builds an enemy by adding its behaviour component, setting damage, exp and sounds, and usually calling Receiver and sometimes adding ScreamReceiver. Nothing in these builders takes care of the object once the player has passed it. A spawned enemy lives until it is killed. Mine fields and lava holes are never killed by the player, so they live for the rest of the level. The desert map spawns by level, so over a long run the leftovers keep growing.

I want culling to be a separate component, FovDestroyer, added to every spawned root that can scroll out of view, not logic repeated in each enemy class. The enemy classes are unrelated types such as EnemyMineField, LavaHole, enemyRhinoceros and the turret vehicles, and there is probably no shared base class I could safely change. Adding one component per builder keeps the change inside this table and leaves each enemy's behaviour as it is. ScreamReceiver already follows this pattern, so a second add line next to Receiver fits the file.

I add it to the Abdul variants, the Ak47, Bazooka and Bow soldiers, EnemyBiker, EnemyH2, the turret enemy, EnemyCaravan, EnemyTomahawkMan, EnemyMineField, LavaHole, the moving and static ghouls, the ghost and the lich. The Rhino and Plane helpers get it inside the helper, so enemyRhinoceros, enemyRhinocerosT and the rhino under RhinoMother are all covered. EnemyTomahawkMan is a one-line lambda today, so it becomes a block. The caravan's BombTemplate also gets the component, because the dropped bombs are clones of that template and would otherwise pile up like everything else. Some entries stay as they are, including EnemyMine, the evil gnome, HourGlass, EnemyStone and the medic. I still need to check whether they already remove themselves. The test expects EnemyMine to be gone after the player drives over it, so that one probably does.

The hard case is LavaHole. It is wide, and if it were culled at the same distance as a narrow enemy, its far edge could still overlap the player's row when its origin crosses the limit. It would then disappear while it could still do damage. The comment I am adding reads "Culled lower than -7, so a hole as wide as 30 is gone only after the worm's row", so I set its b to -10 to push its culling further back. This assumes the default threshold is nearer than that, which I should confirm in FovDestroyer. Mine fields are also wide, and I should check that the default holds for them.

The spawn test needs to change. It takes one snapshot of root names after 400 frames. Once culling is in place, an EnemyMine or EnemyAbdul seen early may already be gone by then. Instead it should sample every 50 frames for 8 rounds and collect the names seen. After the level-three picks it should run 1800 more frames and assert that no active root object sits below z -10. This checks that nothing is left behind the player and that -10 is a real bound.

The mine test should also spawn an extra EnemyMineField at (4, 20) and a LavaHole at (20, 20). After 150 frames the hp arithmetic must be unchanged, which shows that the wide hole did not disappear early while overlapping the player. No EnemyMineField or LavaHole may remain. Together these checks cover both sides: hazards must not vanish too early, and they must not stay around too long.